The cost-module audit kinds are declared in the audit-record file, but the code that logs partida and APU changes uses kinds such as ModificarPartida, CrearAPU and EditarAPU/ModificarAPU that this list does not contain. The audit kinds should be defined once, in a single shared place, so every part of the cost module logs against the same set.

Right now this file declares TipoAuditoriaCostos next to the audit entry class. Its members are PartidaCreada, PartidaModificada, PresupuestoExportado, AsignacionManual, GastosRegenerados and similar. The change-detection code in Budgeting refers to TipoAuditoriaCostos.ModificarPartida, CrearAPU and EditarAPU, none of which appear here. That means there are probably two competing definitions of the kind list, or this copy is stale. I will delete the enum from this file and leave the record class here, depending on the single definition in CostosDefinitions. The header comment will point readers there.

At the Budgeting call site I am renaming EditarAPU to ModificarAPU, including the comment above it, so it matches the naming of ModificarPartida. Other users of the old member names, such as PartidaCreada and AsignacionManual, still need to be checked throughout the project. The removed doc comment warned that adding a member anywhere but the end would change the meaning of stored entries if kinds are saved as numbers. So I need to look at how existing audit logs are serialized before I settle the member order. A test should build an entry for a changed APU total and an entry for a new APU, then check that each gets the expected kind.